The code names the SQL Server member of SupportDBType in many different spellings: MsSql, SqlServer, MSSQL, MSSQLSERVER, SQLServer, Sqlserver, SQLSomeVersion. Only one spelling can match the enum, so the build is probably broken. Every caller, including the installer's settings setup, should use one consistent name.

In the installer, the code builds a new Setting with a fresh DbConfig and sets CurrDbType to SupportDBType.MsSql before it works out the normal and the database-less connection strings. Elsewhere the same enum member is written as SqlServer, MSSQL, MSSQLSERVER, SQLServer, Sqlserver and SQLSomeVersion. The enum itself still needs a look. Whichever spelling it really declares, most of these references cannot resolve, and C# treats enum member names as case-sensitive. I will settle on MSSql and change every call site to it: the installer, the DBInstall setting generator, and the ERP, IM server, export and DAL factory calls to DbFactory.CreateDatabaseInstance.

I will not add aliases to the enum. That would keep the naming drift alive and would give one value several names. While touching those files I will also drop the stale using ZalvoLio.Model.EntityClass and ZalvoLio.Frame.DAL imports. A clean build of the whole solution is the real check. A test should pin down that the installer writes CurrDbType as MSSql and that the factory returns an SQL Server database for it.